Every property on the cell format reads and writes its stored value through helpers named only `e` and `b`. A reader cannot tell from those names what a property does, and reviewing or debugging the format code is slower because of it. The accessors should use descriptive get and set calls instead. Every property must keep its present public name and type. Values must still round-trip exactly as they do now, including each property's unset default. Nearby style code that compares or copies format parts also needs plain names.

The cell format keeps its state as boxed objects keyed by static property keys such as `CellFormat.FontProperty`, `CellFormat.LockedProperty` and `CellFormat.XfIdProperty`. Every public property is a thin wrapper. Its getter calls `this.e<T>(key)` and its setter calls `this.b(key, (object) value)`. The pattern repeats across about two dozen properties: Font, Fill, Border, NumberFormat, Alignment, the bool flags (Locked, Hidden, QuotePrefix, ShowTip and the rest), the image and watermark properties, the button lists, Decoration, Mask, XfId and FormatString. The comment inside Font, above its getter, warns that the getter's type argument has to match the value type registered for the key. With names like `e` and `b`, that warning is the only clue to what the calls do.

Nothing here is functionally broken. The problem is that the single-letter names hide the intent. I want each accessor to read as "get the value for this key" and "set the value for this key". I will switch every getter to `GetValue<T>` and every setter to `SetValue`, leaving the keys, the type arguments and the explicit `(object)` casts untouched. Keeping the cast makes sure the setter still binds to the object-taking overload for value types like bool, int and BackgroundImageLayout. Without it, overload resolution could pick a different method and change behaviour.

I could have added private property-level wrappers in this class, or turned the whole thing into auto-properties. Auto-properties would break the key-based storage, which probably carries defaults, inheritance and change tracking. Wrappers would leave the cryptic calls in place one level down. Calling descriptively named accessors directly is the least invasive option. Before I switch, I still need to confirm that `GetValue` and `SetValue` exist on the base type with exactly the semantics of `e` and `b`. In particular, the getter must return the same default when a key is unset: false for the bools, 0 for XfId, null for strings and lists. The setter must treat a null value the same way, for example clearing CellButtons or Watermark.

The related style code follows the same idea. The font, border collection and alignment types compare parts through a method called `a(other, flags)`. I will add an `Equals(other, flags)` overload on each that simply forwards to `a`, so callers can use a readable name without any change in the comparison. Two of the style JSON types also get a `Clone` method. BorderStyleEntry, described as the mask, copies itself with a memberwise clone. BorderSource, described as the decoration, does the same, and its corner fold and icon list stay shared, on the understanding that the style copy does not change them. I should check that this shallow sharing really holds wherever a copied style is mutated.

On edge cases, the type-argument warning matters most. A mismatch such as reading an int key as bool would fail at the cast, so every getter has to keep its original type argument. I also need to watch the two list properties, CellButtons and DropDowns, whose type argument is a generic interface.

A test should set and read back every property, including nulls and non-default values for the value types. It should assert that a freshly created format reports the same defaults as before. It should check that the new `Equals` overloads return the same results as `a` with flags both true and false.